The RCM search-filter code does not build against the current naming types. It refers to NameComponent.NameOrder.Area, and its `using` directive points at DatabaseUtilityConstant as if it were a namespace. It needs to compile and keep generating the same loop and tag search SQL, so those queries can be built and tested.

Within this file, the search filter switches on each name component's Attribute. For the area component it adds a condition on the Area column with AreaName and sorts by it, and a second switch appends the area part of the name through GenerateSQLNameComponent. Those cases use NameOrder.Area, but the enum member is now AreaName, in line with PlantName and UnitName elsewhere. The file also imports DatabaseUtilityConstant as a namespace, while the sibling filter qualifies it as a type, DatabaseUtilityConstant.LoopTableColumnNameRCM. That suggests it is a class holding nested enums such as TagTableColumnNameRCM.

I'll switch to a static import of BeaconRCM.DatabaseUtilityConstant so the unqualified TagTableColumnNameRCM references keep resolving, instead of qualifying every use. Then I'll rename both area cases to AreaName. Other enum members this file uses may also have been renamed, such as Pid and Plant, so it still needs a look. A test should pin the exact SQL text: the deleted-state exclusion, the UPPER LIKE conditions and ORDER BY columns, and the ROWNUM <= 1000 cap unless IncludeAllRecords is set.